Each stage names the shared game-status values in its own way. One uses a GameStatus enum with PLAYING and GAME_CLEAR, others use STATUS_GAME_PLAYING and STATUS_GAME_ENDED, and others use GAME_STATUS_RUN_GAME and GAME_STATUS_ZOOM_IN, where "zoom in" really means the exit is open. This makes the stages hard to compare and easy to get wrong. Stage020 and the other stages should all use one shared naming for the "playing" and "exit can be used" states, with no change in behaviour.

In Stage020, myGameStatus is compared against GameStatus.PLAYING in the touch-begin, touch-moving, touch-end and slashTrigger handlers. openDoorDone sets it to GameStatus.GAME_CLEAR, and only in that state does touching myExitTouchObj (with no item zoomed) end the stage. Stages 016 to 019 express the same two states under different names. The need is consistency, not a bug fix. I am mapping PLAYING to GAME_STATUS_START and GAME_CLEAR to GAME_STATUS_CAN_END so that all of these stages read alike. I am not adding another per-stage alias. CAN_END describes what the state allows, which is using the exit, better than "clear" or "zoom in" do. I am probably relying on these constants being declared once on StageManager, and I need to confirm their type matches myGameStatus there. The same check applies to what initialises myGameStatus at stage start.

I need to catch every comparison and assignment in this file, because one leftover GameStatus reference would either fail to compile or silently never match. After that, the local enum, if it exists, should be removed. Behaviour must stay the same. A test should pin down four things. Papers drag and the safe takes touches only while the stage is playing. The monster slash is handled only then. Before openDoorDone, the exit does nothing. After openDoorDone, the exit ends the game unless an item is zoomed.